When a logged-in player finishes a run, only the score is sent to the server. We also want each run recorded as a play session: when it started and ended, the device's GPU and shader level, the graphics, skin, controls and hands settings, the level and difficulty, whether the level was completed, and the run's score, top speed, distance, gold and bonus. This lets us study how people actually play.

At the end of a run, the end-of-level path saves stats to PlayerPrefs. If login_script.user_id_volatile is above zero, it starts the postScore coroutine. Nothing stores when the run began, so a session length can't be worked out. My plan is to record runStart in Start() next to startZ and send it, along with DateTime.Now as the end time, to a push_session component. I look that component up with FindObjectOfType rather than adding a serialized field, because the host scene builder will create it as its own object. If it's missing, I skip the push so scenes without it still work.

The session call should run under the same logged-in check as postScore, so anonymous players send nothing. Some settings need mapping to flags. Quality 2 counts as high quality, Skin 1 is the pure skin, and Hands 0 means the hands are shown. Controls is sent unchanged. The run figures come from punteggio, Valori.maxSpeed, Valori.distanza, SonicBoom.gold and bonus. The end-game HUD logic after this stays as it is. Separately, OuyaGetInfo should start its receipt and username coroutines in its own Start, so the tests no longer kick off GetReceiptList by hand. A test should check that a logged-in finish pushes one session with the right flags and that a logged-out finish pushes none.